The bag never fills. The server pushes module 2023 messages for the whole container, for added items, for a changed item count and for a removed item. The client's classes for these messages only read the module and command numbers and throw everything else away. So no items reach the client's item list, and the bag's screens and the guide never hear about changes.

These four pushes should carry their contents. The bag model can then keep the player's items current and tell the screens: the full bag on login, new items as they arrive, new counts, and removals.

Right now each of the four classes, C2023_GC_CONTAINER, C2023_GC_ADD_ITEM, C2023_GC_UPDATE_ITEM_NUMB and C2023_GC_REMOVE_ITEM, does almost nothing. Read consumes two shorts and stops, and Write emits 2023 and the command number. Their CmdKey values (20231002, 20231004, 20231003, 20231005) are set, so NetService can route them. But a handler would get an object with no fields. The rest of each packet is left unread, and the bag model has nothing to build items from. The only 2023 replies the model acts on today are USE and SELL.

The fix is to give each message the fields its push actually carries. The container and add-item pushes both carry a list of backpack rows. For those I reuse the existing listBackpack type rather than defining a second row shape. That way both messages share one layout, and the model can turn either into an ItemVo the same way. Each list is prefixed by a short count, and I call listBackpack.Read or Write on each row. The update push carries the item's id as an int followed by its new count as an int, in that order. The remove push carries only the item's id as an int.

I keep the parsing in the message classes instead of reading raw bytes in the model. The model then works with typed properties like every other handler in this file set. I also keep the leading module and command shorts read and discarded, as they are now.

There are a few edge cases. A container or add message with zero rows has to produce an empty array, not null, so that handlers can foreach over it safely. Read does this naturally with new listBackpack[0]. On the write side, backpackList may never have been assigned, so Write treats null as a count of zero instead of throwing. Because the count goes out as a short, a list longer than a short can hold would be truncated. I note that but don't guard against it. The order of the fields matters too: id first, then count, for the update message.

BagDataModel then needs to register handlers for the four CmdKeys:
- Container clears GlobalData.ItemDataMng.items and rebuilds it from the rows, each via GetItemData(itemModelId) with itemId and numb filled in, then broadcasts UPDATE_ITEM.
- Add appends each row's item and broadcasts ITEM_ADD and ADD_ITEM with that item. The guide probably listens on one of these.
- Update finds the item by id, sets numb and broadcasts UPDATE_ITEM_COUNT and UPDATE_ITEM. It does nothing if the id is unknown.
- Remove deletes every item with that id and then broadcasts.

This relies on listBackpack exposing itemModelId, itemId and numb. It also relies on those ids comparing cleanly with the int ids in the update and remove messages, and that still needs a look. The screens subscribed to these BagEvents may need checking too, to confirm they expect the arguments now sent.

Tests should check a Write-then-Read round trip for each message:
- Container and add with several rows, with zero rows, and with a null list, which must read back as an empty array.
- Update, with itemId and numb landing in the right fields and not swapped.
- Remove, with itemId preserved.

A byte-level check should also confirm the layout: two shorts, then a short count and its rows, or the ints in order.